In the FDT layer, the modal UI open path builds its own manual DTM operation, duplicating what the non-modal open already does. Since FDT 1.2 frames open modal functions the same way as non-modal ones, modal opening should simply behave identically to the regular open, keeping one code path.

Right now IFrameUi.BeginOpenDtmUiModal starts its own manual operation through StartManual, naming it after BeginOpenDtmUiModal, using ExG.Core.Exec, and running OpenUiFunctionAsync for the function. The doc comment already says FDT 1.2 frames open controls only side by side with the frame, so a modal request is handled exactly like a regular one. Keeping a second copy of that setup means any fix to the non-modal path has to be repeated here, and the two can drift apart. I will have the modal begin forward to ((IFrameUi)this).BeginOpenDtmUi with the same function, callback and state. The cast is needed because both members are explicit interface implementations.

One consequence is that the operation is now labelled with the non-modal name in logs or diagnostics. EndOpenDtmUiModal still has to accept the IAsyncResult that BeginOpenDtmUi returns. I need to check that it does, or make it call EndOpenDtmUi. A test should open through the modal pair and assert that it returns the same FunctionResult as the non-modal pair, and that the callback and async state reach the caller.